The notification methods on the main screen (purchase suggestion, OS alerts, products without turnover, products near expiry, receivables coming due) store their count in a local called codEmp or codemp. That name reads as a company code, and the real company code, parametros.CodEmpresa, is passed as @CodEmp in the same queries. The flag read for showing the purchase suggestion sits in a variable called ct. Anyone reading these methods has to work out what each value really holds. The wanted outcome is for the names to say what the values are, with no change to what the screen shows or when.

Each of these methods follows one pattern. It runs a scalar query, reads null or DBNull as zero, and converts anything else with Convert.ToInt32. When the result is above zero, it shows the matching button, sets its text to the number followed by a fixed message such as " produtos em falta!" or " alertas OS!", and makes panelNotificacoes visible. Otherwise it hides the button and still sets the same text. The value being counted is a number of products, orders or titles, yet the local holding it is codEmp, or codemp in buscaTitulosVencendo.

That name is wrong in a way that can mislead. Right beside it, the code binds parametros.CodEmpresa to the @CodEmp SQL parameter, so a reader scanning buscaAlertaOS sees "codEmp" twice and can easily take the count for the company being filtered on. In buscaSugestaoCompra the parameter result is held in ct, which says nothing. The name does not show that it holds the S/N answer to EXIBE_SUGESTAO_COMPRA_MENU.

I am going with a plain rename: quantidade for the count in every method, and exibeSugestao for the flag. Each variable is local to its own method, so every method can use the same name without clashing, and the shared name makes the shared pattern easy to see. The repeated read-check-set block also suggests pulling out a helper that takes the button and the message. That would change structure and raise questions about the one method that reads a parameter first and nests its query. I want this change to be a rename only, so that it is easy to review as such, and I am leaving any consolidation for later.

Behaviour must come out identical. The SQL text, the @CodEmp and other parameter names, the null/DBNull guard, the greater-than-zero test and every message string all stay as they are. The else branches keep hiding only the button and do not touch panelNotificacoes. That is out of scope here and I am not deciding anything about it. The traps are mechanical. Every use in a method has to be renamed: the assignment, the comparison, and both Text assignments. A leftover codEmp would either fail to compile or, worse, hit some other identifier with that name in scope. I also have to keep the @CodEmp string literals and parametros.CodEmpresa untouched, because they really are the company code.

The same kind of cleanup belongs in the sibling code going out with this. That covers teste in the birthday-customers notification (where the nearby comment mentioning the variable needs updating too), codususaz and funcusuasz in the customer lookup, the codProdutoBanco names in the service search that actually hold a service, and databanco and diabanco in the cash-register date check, which is simply today's date. Any other file that still uses codEmp-style names for counts probably needs a look as well, but I will judge each one on what it really holds.

The compiler is the first check. A test should then confirm that nothing moved. With a stubbed count above zero, each button is visible, its text is the number plus the unchanged message, and the panel is shown. With zero, and with a null or DBNull scalar, the button is hidden, its text still reads "0" plus the message, and the panel is left as it was. For buscaSugestaoCompra, when the parameter is "N" the button must stay hidden, just as before.